Two things break when working with plant and manual reading data. First, on a rectangular or circular reservoir level, asking for the dimensions right after the area was worked out from them changes them. The dimensions are derived from a smaller area than the shape really covers, because the subtract area is taken off a second time. Second, reading a manual readings file again over readings already loaded, or rebuilding the setup table from a selection, fails. The readings should stay attached to their setup rows.

In the plant data set, SetArea stores SurfaceArea as the shape's area minus the subtract area. SetDimensions then takes SurfaceArea and subtracts the subtract area again before comparing it with dim1 × dim2, or with the circle's area, and rewriting the dimensions. So a rectangle of 10 by 5 with a subtract area of 8 gets a stored area of 42. SetDimensions then works with 34, finds it does not match 50, and replaces the dimensions with a square root. The fix is to add the subtract area back, so the value compared and used is the shape's whole area. I also need to reword the comments that call it a net area. The existing theory case changes with it: a stored area of 46 with a subtract area of 3 still gives a 7 by 7 square. I also want a new test that runs SetArea and then SetDimensions on one row. It should assert 42 in between and the original 10 and 5 after.

On the manual readings side, the relation between the setup table's ID and the readings' PlantID is re-added after loading. Its default constraint probably blocks clearing and refilling the setup table while readings point at its rows. That happens on a second Read and in PopulateSetupTable. Making the relation constraint-free keeps GetChildRows working and lets the setup table be rebuilt. Dropping the relation would lose the navigation the grid relies on, so that is not the way.

For the existing round-trip test, I extend it to call Read on the same file again and then PopulateSetupTable. Afterwards it asserts that setup row 1 still has exactly one child reading, 4.25, through the ManualReadings relation. The edge case there is that the rebuilt setup rows must carry the same IDs for the readings to find them. That probably holds, but it is worth checking in PopulateSetupTable.